In the user-permissions tree, a channel node stays unchecked even when the user has access to that channel. This happens when the server name has lowercase letters or spaces. The tree needs to show exactly the channels the user is allowed, because the settings are saved from it. Separately, the call-center message format tab should also come back with the decoder auto-adjust setting when it loads.

When the tree is filled, each channel node's Checked value comes from IsActive. It is called with the user's tbChannels and a lookup string made of the server name, card number and channel number joined by "&". The comment already notes that node keys use "|" while the lookup uses "&". The code does not say how the keys inside IsActive are normalised, so I still need to look at that. My working assumption is that IsActive builds its keys in upper case with spaces stripped. A raw server name such as "Server 1" would then never match, and those nodes would show as unchecked. I'll upper-case the whole lookup string with UCase and strip spaces with Replace(" ", "") before passing it in. That matches how IsActive builds its keys and avoids changing IsActive, which other callers may use. The card-level "all channels checked" logic reads these Checked values, so it should become correct too. A test should use a server name with lowercase letters and a space, and confirm that the channel is checked when the user has it.

The background worker's third branch returns an object array {3, table, Nothing}. The third slot is still empty. I'll fill it with m_ArchiveServerHelper.GetCCDecoderEnableAutoAdjust so the completion handler can set the auto-adjust control. I still need to check that the completion handler reads obj4(2), and how that value behaves if it comes back empty.